The setup program no longer installs anything. The packaged program is now the .NET Framework build, VallaLix.exe with its VallaLix.exe.config beside it, and there is no separate .dll any more. Setup still expects the old executable name and a .dll companion, so it rejects a correct package as "Неполный установочный файл." and could not start the installer even if it got that far. Setup should accept the new package layout, refuse packages missing either of the new files, and hand off to the packaged program's own install step as before.

Right now `Run` makes a fresh GUID-named folder under the temp "GarmevexProSetup" directory and calls `Extract` into it. It then hides the window and starts GarmevexLocalVirtual.exe from that folder with `--install`, using that folder as the working directory. It waits for that process and takes its exit code as its own. Before anything is written, `Extract` checks each zip entry's name and the total size. It then requires three root entries: GarmevexLocalVirtual.exe, GarmevexLocalVirtual.dll and installation-files.json. The app is now built for net48 as VallaLix.exe. That layout has no apphost-plus-dll pair, and its runtime settings sit in VallaLix.exe.config. So the required-files check fails on every real package.

I'll rename the launched executable to VallaLix.exe and make the required set VallaLix.exe, VallaLix.exe.config and installation-files.json. I could drop the second requirement completely, since a net48 exe runs without its .config. But `StartupPreferences` now refuses to enable autostart unless `executable + ".config"` exists next to the installed exe. Requiring the same file here means a bad package is caught at setup instead of later, when the user turns on autostart. Renaming the build output back to the old name would also avoid touching this file. It would clash with the rest of the project, though, which already uses VallaLix everywhere.

The `names` set compares with `OrdinalIgnoreCase`, so a differently cased entry still counts. The required names must sit at the zip root, because full entry names are what get matched. The path and size rules, the `FileMode.CreateNew` extraction and the cleanup in `finally` all stay as they are. The packaging step that builds the embedded zip still needs checking, to confirm it ships VallaLix.exe.config at the root. installation-files.json also has to list VallaLix.exe, and the new test expects that. The user-facing strings keep their current wording.

For tests, running Setup with `--verify-package-only` into a new folder should succeed. The extracted manifest should contain an entry whose path is VallaLix.exe. A second run into the same folder should return 2, which the new test already covers. I'd also like a case where a package without VallaLix.exe.config is refused, so that requirement can't quietly fall out of sync with the autostart check.